Backup archives are always locked with one password fixed in the code, so a deployment cannot choose its own. The password should come from a BackupPassword app setting, used for both backup and restore, so that each deployment's backups still restore.

Today BackupData builds a ZipOutputStream at level 6 and sets its Password to a literal. RestoreData passes the same literal to ZipHelper.UnZip, and a comment warns that the two must match. I want both sides to read one value, ConfigurationManager.AppSettings["BackupPassword"]. That keeps them in step through configuration rather than through two copies of a string. I could have moved the literal into a shared constant, but it would still be fixed in the build, and deployments need to set it themselves.

If the setting is missing, AppSettings returns null. That null reaches both Password and UnZip, and I still need to check how ZipHelper.UnZip handles a null password. Archives made before this change use the old password. A deployment has to configure that same value if it wants to restore them. App.config files also need the new key. A test should run BackupData, open the archive with the password from the test project's App.config, read a byte from the first entry, and then finish the restore round trip.